The recurring job services in the scheduler no longer build against the current injection, metadata and scheduler libraries. They refer to lifetime-scope and task-type enum members that no longer exist there, and unqualified `Job` references are probably ambiguous. The move-closed-cases job needs to compile again and keep being registered and dispatched as before.

`MoveClosedCasesRecurringService` is marked `[DefaultLifetimeScope(LifetimeScopeType.RequestOrTransient)]`. Its `JobType` returns `MaintenanceTaskType.MoveClosedCasesToHistorical`. The other recurring services are being moved onto the current member names too: `Transient`, `Singleton`, `StartTimer`, `LDAPSynch` and `StartCases`. So I map this one to `LifetimeScopeType.Transient` and `MaintenanceTaskType.MoveClosedCases`, the closest names. I add the alias `Job = Prirenor.Metadata.Scheduler.Job` inside the namespace, as the sibling services do, so an unqualified `Job` resolves to the metadata type. I prefer this to fully qualifying every use. I could pick a longer-lived scope instead, but transient keeps a fresh instance per resolution, and that is probably what "request or transient" meant outside a request.

`JobType` is probably what the recurrent-job processor dispatches on, so I need to check that `MoveClosedCases` routes to this service there. Hangfire jobs that are already queued hold the enum argument. If it is serialized by name, old entries may not bind, and that still needs a look. A test should resolve the service twice and get distinct instances. It should also confirm that scheduling passes `MoveClosedCases` and that dispatch reaches this class.